Two problems with guild chat. First, after a player leaves a guild and joins another, the chat panel still shows the old guild's lines, such as "Count me in." from Iron Wolves appearing under Steel Rain. Second, lines that arrive after the room is first filled can show up more than once. This happens, for example, when another member answers after the player has written, and the player's line is dated earlier than the clock that game time runs on. The chat should show only the current guild's lines, and each line exactly once, however many polls pass.

In ChatRoom, latestTimeIndex only moves forward inside dirtyMessages, and only for messages already in chatMessages after the trim to the newest 100. addMessages shows the first batch into an empty room at once, but it queues later batches with an offset so they appear gradually. While a line sits in that queue, latestTimeIndex ignores it, so the next poll asks the server for it again and it gets queued a second time. A line dropped by the trim has the same problem. The guild chat polls every 5 s, so one late line can be fetched and queued repeatedly. ChatRoom.clear() also empties only chatMessages. It leaves the queue, latestTimeIndex and refreshTime alone, so even a cleared room would not fetch from the start.

For the duplicates, I will advance latestTimeIndex in addMessages, to one past the newest server time received, before anything is queued or shown. Every line received then counts, whether it ends up shown, queued or trimmed. I could instead extend the dirtyMessages loop to look at the queue too, or dedupe by text. But the fetch index is about what has been asked for, not what is on screen, so addMessages is the honest place for it. The doc comments move with the logic.

For the guild switch, ChatPanel polls updateChat every frame, which makes it a cheap place to notice a change. It will remember the guild_id of Managers.Guild.myGuildData and clear its room when that id differs. This also happens on the first show, which is harmless. clear() then has to reset the queue, latestTimeIndex and refreshTime as well, so the room behaves as if never shown. I still need to check that the chat manager can clear a room by id.

For tests, the existing G14 chat test should first join Iron Wolves, see "Count me in.", leave, join Steel Rain, and assert the old line is gone. A new test should write a line, backdate it a minute on the server, have Eli answer, then wait past three polls and assert that "Hi Veteran" and "Hello wolves" each appear exactly once.